In the unit mining state, the two event handlers, the tick handler and the server-time-sync handler, each repeat the same cleanup for a destroyed unit. I want that logic kept in one place so the two handlers cannot drift apart, with no change in behavior.

Right now both OnTick and RefreshTime begin by checking whether _unit is null. If it is, each one unsubscribes OnTick from Timer.OnTick and RefreshTime from UnixTime.OnServerTimeSync, then returns. The two blocks are identical copies. If someone later adds a third subscription, or changes the order of removal, they have to remember both places. Otherwise a destroyed unit can stay hooked to a static event and keep firing.

I'll move the check and both unsubscriptions into one private helper. It returns true when the unit is gone, and each handler exits early on that. Any handler then drops both subscriptions, not just its own, which matches what the code does now. Unsubscribing a handler that is already removed is harmless for C# events, so it doesn't matter which handler notices the destroyed unit first.

A test should destroy the unit and then raise either event. It should check that both handlers are detached afterwards, and that a live unit still gets its production time updated.